In the returns screen, two local variables have names that make the code hard to read. In the search filter, the string of numbered placeholders (@termino0, @termino1, …) is held in a local called `Buscar`, which differs from the method's `buscar` parameter only by its capital letter. In the CSV export, the cleaned text of each grid cell is held in `lstSprom`, a name that says nothing about what it holds. I want both renamed to names that state their purpose, with no change to the query, its parameters, or the exported output.

The search filter takes the `buscar` string and splits it on commas. For each term it appends a placeholder "@termino" plus the index to a local called `Buscar` and adds a matching MySqlParameter. That same placeholder list goes into the IN clauses for H.id_return, H.sale_order_id, D.product_id and HM.batch. The free-text LIKE conditions use a separate `@buscar` parameter built from the whole input. So one method has `buscar` as the raw user text and `Buscar` as a comma-joined list of placeholder names. C# treats them as different identifiers, but a reader easily confuses them, and a wrong-case edit could put the raw input into the SQL text instead of the placeholders. The local holds markers, so I'll call it `marcadores`. That keeps the Spanish naming of `terminos` and `parametros` and removes the case-only clash.

In the export routine, `lstSprom` holds one cell's value as a string. The code strips carriage returns and line feeds from it, removes the separator `sep` with Microsoft.VisualBasic.Strings.Replace, and appends it to `line`. The name suggests neither a cell nor a string, so I'll rename it `celda`. I'm not going to swap the VisualBasic Replace and IIf calls for plain C# in this same change. That would be a behavioural edit, and I want a pure rename that can be checked line by line.

Both variables are locals. Every use sits inside the code I'm editing: the declaration, the loop that builds the list, and the four places the SQL string uses it. Nothing outside the methods depends on these names. I still need to check that neither `marcadores` nor `celda` is already declared in those method scopes. If one is, I'll get a compile error, or in the worst case a variable in an outer scope gets hidden.

For testing, the generated SQL text and parameter collection should be identical before and after for a comma-separated input such as two IDs. That means placeholders @termino0 and @termino1 in all four IN clauses and `@buscar` wrapped in percent signs. An empty search string should still add no filter. The CSV export should produce the same bytes for a grid whose cells contain newlines and semicolons.